After "unlock everything" is bought from the selection screen's watch-video popup, the car grid behind it still shows padlocks on cars that are now unlocked. The data is unlocked; the visible screen is not refreshed. Every screen that is open when the purchase completes should show the new unlocked state at once, so players see what they paid for. The unlock congratulations popup also needs its timing checked: it should stay fully visible for a while before it fades out.

When the purchase completes, InAppPurchases broadcasts "InitializeItems", then turns on ads-free mode, hides the banner and emits the particles. The selection screen's grid probably does not redraw its lock overlays on that message, so an open SelectionScreenPanel keeps showing padlocks even though carsDictionary, vinylsDictionary and colorsDictionary hold no locked items. I plan to broadcast "UpdateUIChanges" instead. That message is meant to refresh what is on screen, which fits better than re-initialising items. I still need to check that each panel that shows lock state handles it, and that no receiver depended on "InitializeItems" here.

The existing test hides the bug. It makes the paid purchase from StorePanel, where there is no grid to check. I will swap the order. The refused, unpaid attempt goes through the store and leaves car 3 locked with isItemsPurchased false. The paid attempt goes through the selection screen and the WatchVideoPopup. After it, the test asserts that StoreCongratsPopup is on top and that no car in Active<SelectionScreenPanel>().carsInGrid shows a lock, plus the existing checks on the dictionaries and EverythingUnlocked.

For the congratulations popup, the test now checks that the TweenAlpha value is exactly 1 after 4.5 seconds and below 1 one second later. This pins the fade to the right window instead of only checking the end state. For that alpha to mean anything in the host scene, the popup object probably needs a UIWidget for the tween to act on, so Host.Build will add one next to the TweenAlpha.